The hook that builds SQL for an empty or missing clause value goes by a different name in each builder: GetOperate, Parse_Not, BuildEmptyValueComparison, BuildNullComparison and others. The phone field mapper should use the shared name, so overrides line up and are easy to find.

In PhoneFieldMapper, the clause path checks whether GetKeyValue(value) turns into a null or empty string. If it does, it calls BuildEmptyValueComparison and adds no parameter for an empty pattern. The override gives special SQL against the number column for two operators and hands every other operator to base.BuildEmptyValueComparison. The base SqlClauseBuilder partials and the sibling builders (the email, AbEntry and UDF ones) are all moving this hook to GetEmptyClause. So this override and its callers have to follow, or the override keyword no longer resolves and the build breaks. A plain rename keeps everything else the same. I would rather do that than add a forwarding shim under the old name.

I need to rename three places: the call site, the override declaration and the base call. The behaviour should not change. Because it is an override, the compiler checks the rename. A test should confirm that an empty phone value with each of the two special operators still gives the number-column SQL. Other operators should still reach the base result, and no empty-pattern parameter should be added.